Rush hour never gets set up at game start. Its settings and saved state are not read, IsRushHour does not follow the remaining rush time, and time spent away from the game is not caught up. The service should load, track its flag and apply offline time.

The rush hour class already has a constructor that builds its subjects, a Tick that calls UpdateRushHourTimeLeft with the frame delta, and probably OnRushTimeLeftChanged and CalculateOfflineChanges helpers. Nothing fills _rushHourSettings, _state, _staff or _analytics, though. Nothing hooks RushTimeLeft to the flag either. So the first tick or any offline catch-up would work on empty references. The sibling services (RenneTro, quests, dot highlights) each get an Init that pulls dependencies from the service locator (ServiceLocator.Instance in RenneTro, Singleton<ServiceLocator>.Instance in quests and dot highlights), so I follow that same form instead of passing things through the constructor.

Order matters. Settings and state must be set before the RushTimeLeft subscription. The subscription must exist before CalculateOfflineChanges, so that draining the remaining time while offline also flips IsRushHour. The subscription goes into _disposables. playerData.SecondsPassedSinceSave is a double and needs casting to float. A test should restart the game after some hours away during a rush and check that the rush has ended and the flag is false.